When a screen rectangle on a rotated page is converted to a PDF rectangle, the lower-left and upper-right corners can come out swapped, which gives a rectangle with reversed coordinates. The conversion should always produce a normalized rectangle, whatever the page rotation.

The method maps two corners of the incoming rectangle through PaneCollection.FreeReference for the given page: the (Left, Top) corner and the (Left + Width, Top + Height) corner. It then passes the results straight into PdfStandardRectangle as LL and UR. The existing comment already admits that after a rotation these mapped points may come out reversed. The y-axis flip between screen space and PDF space can probably reverse them even without rotation. Consumers that assume LL is less than or equal to UR, such as annotation rects or hit tests, then see negative widths or heights.

I could try to choose which screen corners to map based on page rotation. That ties the method to every rotation case. Taking the min and max of each axis across the two mapped points is simpler and holds for any mapping, because the two points are opposite corners. A degenerate zero-width or zero-height rectangle still works. Tests should cover each rotation and check that LL is at or below UR on both axes. The comment also needs updating.